In the code that works out the service option key from a selected tree node id, one branch checks whether the second-to-last segment ends with the account-class marker, and it makes that same check twice. The duplicate adds noise and hints at a missing case. The wanted result is a single clear check whose behaviour stays exactly the same.

When a node id ends with m_DEFAULT, the code removes that suffix and splits the rest on '@' into nodeIds. The else-if then asks whether nodeIds[nodeIds.Length - 2], cast with Converter.CastToString, EndsWith(m_ACCOUNTCLASS). If it does, iServiceOptionKey becomes the last segment cast to int. Both sides of the || are the same expression, so the second one never changes the result. Dropping it leaves one operand and keeps the outcome for every input, including ids with too few segments: the index of Length - 2 is evaluated the same way as before.

The duplicate could mean someone meant to test a different constant on the right side, for example another node-type suffix. I can't confirm which one, so guessing one in would quietly change which nodes get a key. It is safer to only remove the redundancy and leave any missing branch for a separate look. A test should check that a node id whose second-to-last segment ends with m_ACCOUNTCLASS still yields the last segment as the key, and that other suffixes still fall through.